The test helpers are duplicated across the test classes. The report tests keep their own screen-reading and filter-picking helpers, the company serial is written out in several places, and the service tests rebuild login and label lookups themselves. Other device tests need the same helpers, so they should live in one shared place.

Right now DeviceTests defines its own Company constant as "ALNERADEMO". ServiceTests declares the same literal separately. ReportTests holds private Shown and Pick helpers, and the summary test wants to read screen text the same way. I'll make ServerFixture own the company string as a public constant and have DeviceTests refer to it, so the serial can't drift between the device and service paths. I'll also lift Pick and Shown into DeviceTests. Shown doesn't touch instance state, so it can stay static, and subclasses can call it either way.

ReportTests then loses its private copies and its System.IO usage. Its hand-written login can use the base Login, and the restart can reuse device.DataDir instead of its own temp directory. The summary test switches from Text to Shown. Shown still uses First on the screen lines, so a missing id throws instead of returning null, and I'll keep that behaviour. The tests themselves should show the refactor changes nothing. The outlook and summary assertions should pass exactly as before.